In the banker's-rounding routine of the calculation engine, the midpoint variables are named `mid_35` and `mid_35_val`. The names say nothing about their purpose and suggest a meaningless "35". Rename them so readers can see at once that they hold the rounding midpoint. Behaviour must stay exactly the same.

The rounding code splits the decimal into `part1` and `part2`. It builds a string that starts with "5" and gets one "0" appended for each of `decimalposition` digits, then parses it invariantly into a decimal. It compares that value with `part2`. If they are equal and `part1` is odd, `part1` is incremented. If the midpoint is less than `part2`, `part1` is also incremented. So the string and the decimal are the halfway threshold for round-half-to-even. The name `mid_35` hides this, and it is unclear what the "35" refers to.

I'm renaming the string to `midpointText` and the parsed value to `midpointValue`. Those names reflect what the values hold and keep the text-versus-value distinction. This is a purely local rename. The loop, the parse, and both comparisons stay as they are. Any existing rounding tests should still pass unchanged: ties with even and odd `part1`, values just above the midpoint, and the `decimalposition` of zero case.